When a pre-sale is queried through ConsSituacaoPrevenda, the response never carries the customer's CPF/CNPJ. Its entry is written into a slot that the Reshop redemption-value line already uses, and it reads the wrong variable. Clients need the real CPF/CNPJ returned alongside the Reshop fields.

Right now ConsSituacaoPrevenda builds a ten-element array. It writes "Reshop Valor Resgate: " + CpfCnpjCli into retorno[9] and then overwrites that same index with "CpfCnpj: " + CpfCnpjCli. So the redemption line is lost and the CPF/CNPJ line shows the wrong value. The refs come back from Services in a shifted order. CpfCnpjCli actually holds the redemption value, and the CPF/CNPJ ends up in retornoExtra. The existing labels already follow that shift: points in ReshopPromoCode, discount in ReshopValorResgate, promo code in ReshopValorDesconto.

I could rename the locals or reorder the call to match Services. That risks breaking the labels at 7–9, which already map correctly. So I'll grow the array to eleven entries, put "CpfCnpj: " + retornoExtra at index 10, leave index 9 alone, and add a comment that documents the mapping. Clients that read by index keep their positions. The test should check that index 3 still shows the Reshop CPF and index 10 shows "CpfCnpj: 12345678909".